The custom activities (ConvertRecordToPartyList, ConvertPartyListToEntityActivity, CreatePriceListItemActivity) have no tests against the in-memory organization, while the workflow step tests do. They should get the same kind of coverage, without copying the record-building helpers into another test class.

WorkflowStepTests holds its own Organization instance and three helpers. CreateRecord builds an entity from name/value pairs and returns an EntityReference to it. PartyList wraps references as activityparty entities. Inputs turns pairs into an input dictionary. A new CustomActivityTests class needs exactly these to set up calls, contacts, price lists and party lists. Copying them would let the two classes drift apart. So I'm moving them into an abstract CrmTest base class and having both test classes inherit it.

Xunit creates a new instance of the test class for each test. Because organization stays an instance field, each test still gets a fresh in-memory organization. The field and CreateRecord become protected, and PartyList and Inputs become protected static, so the subclasses can use them unchanged. WorkflowStepTests keeps its tests as they are. The new tests should pin down a few behaviours. The party list gets filled in contact, account, lead, user order. An empty input leaves the record untouched. The first party lands on the output that matches its type. Running the price list item activity twice adds the product only once. The adaptors probably also need their query methods added for those activities to run.